Across the project, the schema-object and object-type types are moving out of the Mesa namespace into MesaUtilities. This code still declares its local variables as Mesa.SchemaObject, which will stop compiling once that type no longer lives in Mesa. The duplicate-merge code needs to follow the move. That covers merging linked fields, resolving a linked item's table and primary column, and merging dependent objects such as addresses and phones. The build has to keep working, and merge behaviour has to stay exactly as it is.

In three places the merge code asks Mesa.DataDictionary.GetSchemaObject for the schema of an object type and stores the answer in a variable typed Mesa.SchemaObject. The three callers are MergeDuplicatesMergeLinkedFields, the linked-item lookup that parses a Guid from val, and MergeDependentObjects. Each one then checks for null and reads TableName, and the linked-item lookup also reads PrimaryColumn. The type itself now belongs to MesaUtilities, and a companion file already switches MesaObjectType from Mesa to MesaUtilities in the same way. So every fully qualified Mesa.SchemaObject reference here has to change.

I'll change only the declared type to MesaUtilities.SchemaObject. The call stays Mesa.DataDictionary.GetSchemaObject, because DataDictionary remains a partial class in Mesa. I considered using var or adding a using directive so the namespace doesn't have to be spelled out. I'm keeping the explicit qualification instead. It matches the file's existing style, and it avoids ambiguity if a SchemaObject name still resolves from some other imported namespace. I still need to check that GetSchemaObject's return type really is MesaUtilities.SchemaObject now. I also need to check that TableName and PrimaryColumn keep their names on the moved type.

The null checks and the empty-string checks on TableName and PrimaryColumn stay as they are, so an unknown object type still skips the merge. I should search the rest of the project for any leftover Mesa.SchemaObject or Mesa.MesaObjectType references. No behaviour changes, so the main check is that the project compiles. A merge test over addresses or phones should show dependent rows moved exactly as before.